In the aspect-ratio view's measure logic, the local variable `biggestWidth` actually holds a height: the height implied by the full width at the configured ratio. The misleading name makes the sizing logic hard to follow and easy to break. It should be named for what it holds, with behaviour unchanged.

The measure code takes the width and height from the incoming specs. It computes `width * _aspectRatioHeight / _aspectRatioWidth`, which the comment right above describes as the height implied by the full width. It then compares that value against the available height and, when the width decides, uses it as `measuredHeight`. So the value is a height through and through, yet it is stored in `biggestWidth`. A reader checking `biggestWidth > height` sees a width compared to a height and may suspect a bug, or may "fix" the comparison wrongly. Renaming it to `biggestHeight` matches the comment and each use.

This is a pure rename. The comparison `height > 0 && biggestHeight > height` and both branch results stay exactly as they are. I'm not reworking the arithmetic or the zero-height case. Existing measure tests, if any, should still pass without changes. A test that pins width 400 at 4:3 to height 300, and height 240 at 4:3 to width 320, would guard the behaviour.